The text rendering of the example app's screens leaves out two things a reviewer needs to see. It does not show when the app hands something off to the outside, such as a URL or file opened through the launcher. It also does not show a label's text color, so a red error message looks the same as ordinary text. Both should appear in the rendered screen output.

Render already builds a text snapshot of the current screen. It appends one-shot side effects such as toasts, clearing Toast.Shown after reporting them, and it lists notifications. The per-element description for a Label is only its quoted text. Anything the app opens through Xamarin.Essentials.Launcher is invisible, and color is dropped. That matters for pages like SettingsPage, whose ErrorLabel probably relies on color to read as an error.

For the launcher I do not want to clear Launcher.Opened the way toasts are cleared, because other code may still read that list. Instead I keep a static opened counter and report only the entries past it, under a lock on the list. I clamp with Math.Min(opened, all.Count), though if the list ever shrinks Skip still masks the new entries, and then I record the new count. The Skip call needs System.Linq, which I still need to check is imported.

For labels I add " color=" plus ToHex only when TextColor.IsDefault is false. That way existing snapshots of default-colored labels stay byte-identical.

Tests should pin three things. An open appears exactly once across two renders. A default-colored label renders unchanged. A colored label carries its hex value.